The numeric property editor in the commissioning property grid only works for numbers between 0 and 100. If a property holds a negative value or anything above 100, opening the drop-down spinner fails instead of showing the value. Also, the property's type converter cannot turn a value into an int, only into a string. Any int value should be editable, and conversion to int should work.

Right now EditValue builds a NumericUpDown, casts the value to CustomNumericProperty, and assigns prop.number straight to control.Value. NumericUpDown's Minimum and Maximum stay at their defaults of 0 and 100, and the summary comment even says the stored number must lie in that range. Setting Value outside Minimum..Maximum throws, so the editor breaks for ordinary values like -5 or 250. The fix is to set Minimum to int.MinValue and Maximum to int.MaxValue before Value is assigned. The order matters, because assigning Value first would throw before the bounds are widened. I'm using the full int range rather than some guessed domain limit because the property holds an int, and this editor has no per-property bounds to draw on. I'll update the summary comment to match.

ConvertTo handles only string targets and sends everything else to the StringConverter base, which probably can't produce an int. I'll add an int branch using Convert.ToInt32 with the supplied culture. CanConvertTo may also need to report int as a target, and that still needs a look. Tests should cover opening the editor with a negative value, with a value above 100, and at int.MinValue and int.MaxValue, plus converting a value to int.